Translated UI messages never reach users today. The resource strings are always the plain NAMSYSRESOURCES texts, whatever language the user logged in with. Users should see messages in their own language. A translation that is saved should show up without a restart, because an administrator who edits a translation expects to see it take effect.

Right now the context builds its ResManager from the connection string alone. The resource manager reads NAMSYSRESOURCES once, in its constructor, and keeps that dictionary for the life of the context. It gets no language, so it cannot overlay translations. It also has no way to re-read after a translation changes. The context already holds the language, so I pass it into ResManager, which now overlays the NAMSYSTRANSLATIONS rows for that culture. ResManager also gains a public Load so the strings can be read again.

For refreshing, I hook the metadata's Changed event rather than polling or rebuilding the context. I cast MetaData to MMetadataClass to reach the event. I reload only when the param starts with "ssd=ResManager-", and I guard against a null param. Whatever saves a translation probably needs to raise that notification, and that still needs checking. A test should show that a saved translation replaces the SQL text after the event fires. It should also show that other Changed params do not cause a reload.